The dressmaking request page has tests for adding items and for the sign-in redirect, but saving, searching and reopening a request are not covered. I want tests that show a request saves with its header and lines and the form resets, and that blank fields, an empty list and an impossible date are refused. Search should find a request by each filter, and a request opened from the search grid or by address should load locked. Closing search should return to entry with the filters cleared. The test client also needs to reach the footer entry row once item rows exist.

Today `PageClient.Resolve` maps a short name like `txtRequiredQTY` to its full control name. It takes the first `name="...$txtRequiredQTY"` attribute in the HTML. Failing that, it takes the first `__doPostBack` target ending in that name. That works while the item repeater holds only the footer entry row. Once a row has been added, a row input probably carries a name with the same ending and comes earlier in the markup. The first match would then post the second item's values into the wrong control. The footer is rendered after the rows, so I will take the last matching `name=` attribute with `Regex.Matches(...).LastOrDefault()`. I will leave the postback-link fallback as a first match, because the tests that click links pass full or distinct targets. I could make every caller pass full names, but that pushes repeater naming into each test, and "last match" states the footer rule once.

Most new tests need a saved request, so I want a shared helper. It reads the Doc# that the page shows, sets the date to 14/12/2026 and some remarks, and adds a Nurse Uniform line through the existing `AddItem`. It then clicks `cmdSave` with a Patient Gown line still in the entry row, supplying `hidPreparedQty` of 1.75. It returns that Doc#. Leaving the second item unadded is deliberate: it checks that save picks up a pending footer row as well as the listed ones.

The save test checks the user-visible outcome and the stored data. The page should show "Info: Data saved.", advance the Doc# by one and clear the tailor. The header row should hold T01, the remarks, 2026-12-14, U01 and HO1. I put an apostrophe in the remarks ("it's urgent") so that quoting on the way into the database gets exercised. The detail lines should come back in listing order as 1 I01 4 T01 2.5 10 and 2 I03 3 T01 1.75 5. That pins the per-item requirement and total for both the added row and the pending row.

The refusal test first saves a blank page. It expects three warnings in order: reference date blank, tailor blank, and items not included. It then saves with 31/02/2026 and expects "Error: Invalid Transaction Date". Across both saves the header count must not change, so nothing half-saved slips through.

The search test saves a request and opens search. It expects the datatable script, the Doc# as a link and a 150.00 amount. It then filters by Doc#, tailor "ravi", reference date and today's entry date, clearing each filter after use. Every filter must show the new Doc# and leave out Anna O'Neil, who is probably seeded data for another tailor. A malformed date "1/1" should give "Error: Invalid Reference Date". A date with nothing behind it should give the no-data warning, whose text I match exactly, double space included.

For reopening I write one assertion helper. It checks the Doc#, date, tailor name and code, remarks and both rows. It also checks that date and tailor are disabled, and that Print and Cancel are present. One test reaches the request through the grid link's postback target, pulled out of the HTML by regex. It then clicks the first row's `ctl01$lnkEdit` and checks the tailor stays disabled. The other opens the page with `?DoctrNo=`. A last test opens search with remarks typed and closes it with filters filled. It expects the search row gone, the repeater back and the remarks empty, and on reopening search all three filter boxes must be blank.